In the certificate selection dialog, several controls and fields have names that don't match what they do. The checkbox that turns visual signature rendering on or off is called useTimestampCheckBox. The button that edits the visualization text is called browseButton2. Context menus, counters and a timer are misnamed in the same way. Rename them to reflect their real purpose, so the dialog code is easier to read and less likely to be misused. The dialog's behaviour should stay the same.

In this file, useTimestampCheckBox has nothing to do with timestamps. Its Enabled state is set from the dialog configuration: ChooseCert with the registry's CertDlgVisualCheckBoxEnabled, or SigningProfile, in either case only when not isReadOnlyMode. Its Checked state comes from signingProfile.Visualize or from CertDlgVisualCheckBoxChecked. It also receives the pending checkbox options through SetConf. In other words, it is the visualization toggle. browseButton2 is shown according to ShowEditTextCheckbox, so it is really the edit-text button. I'm naming them visualizationCheckBox and editTextButton. I'm doing a straight rename rather than wrapping the controls in properties with better names, because aliases would leave the misleading field names in the designer.

The rename has to be consistent everywhere. That includes the designer's field declarations and Controls.Add calls, OnVisualImageCheckChanged, the HSM check that rejects a PKCS11CertInfo2 entry while the box is checked, and the comments that mention these controls. In the same pass I'm renaming refreshTimer to hardwareCheckTimer, defaultValidityIndex to validityReason, and the context menu items, along with their designer references. Resource keys passed to ApplyResources are left alone; the designer lines I'm touching still pass keys such as "showOnlySigningPanel" and "keyListPanel". Since there is no behaviour change, a build that compiles cleanly, plus a smoke test of the checkbox enablement and the read-only mode gating, should confirm that nothing was missed.